Staff can't send signup invitations in bulk. When they pick leads or enrollments, they want to send a signup link to the right people. That means the active guardians of the students behind the selected leads, the active guardians of enrolled students, or the enrolled students themselves. Before sending, the form should show three groups: who already has a user account (with the user name), who has no default e-mail, and who will actually be mailed. Staff also need a dry-run preview, a way to send every message to a single test address, and an option for links that return to the leads flow.

The class already creates signup codes for one person at a time: it has a constructor tied to a person ID, a user-code generator and an Update that saves the code. Its nested projection type carries only Firstname, Lastname and DefaultEmailAddressTitle. Nothing goes from a selection of leads or enrollments to a set of people, and nothing sends the invitation. So I am adding a sender and a candidate-sorting step, plus three thin entry points, one per source.

The sender first resolves the e-mail account and returns an exception result if the account is missing. For each person it takes OverrideEmail when given, otherwise the person's default address, and skips the person if neither exists. It then builds a code that expires after ClientSettings.SignupInvitationExpirationInMonths. The link is SignupWithCodeUrl plus the code ID, with "&isLeads=true" appended when the leads redirect is requested. The HTML body is IntroText followed by the link. Every built Email.Full goes into a list, and that list is returned in vrc.Data even when simulate is set. That gives the form an exact preview without saving or sending anything. When not simulating, the code is saved first and the mail is sent only if the save succeeded. The first failure returns at once, and the TransactionScope is completed only when nothing failed and simulate is off. I still need to check that both client settings exist and are configured for each client.

I keep the candidate sorting in one place so all three sources show the same buckets. It removes duplicate person IDs and drops IDs that don't resolve to a person. A person with any user found by User.App.GetByPersonID goes to AlreadyHas with the user name. If there is no user and no default address, the person goes to HasNoEmail; everyone else goes to GenerateFor. HitCount is the size of GenerateFor. I return an anonymous object because the form just serialises it, and a named type would only add weight.

The entry points open a PlatformDataContext, which means importing the Data namespace here. StudentsOf and the lead query stay IQueryable, so the guardian lookup's Contains runs as a subquery on the server instead of pulling every student. Only the final guardian IDs are materialised with ToList, while the context is still open. Leads without a StudentID are filtered out. Guardians must be Active, and the guardian IDs are de-duplicated so a guardian of two selected students appears once. For the students-themselves case I materialise and de-duplicate the student IDs directly.

Two edge cases stand out. OverrideEmail applies to every person, including those without an address of their own, which is what a test send should do. And the per-person GetFull plus user lookup in the sorter is two round trips per person. That is acceptable for form-sized selections but worth keeping in mind.

Tests should cover these points:
- With simulate set, no code is saved, no mail is sent, and Data holds one e-mail per person with an address.
- An override address replaces each recipient.
- Persons with no address and no override are skipped.
- The link carries the isLeads flag only when requested.
- A missing account returns an error.
- A person with an existing user lands in AlreadyHas, not GenerateFor.
- Inactive guardians and leads without students produce no candidates.
- A guardian shared by two students is counted once in HitCount.